Addins deriving from the base addin class sometimes report the wrong version in their descriptor. The version should always be that of the assembly defining the concrete addin, no matter how the constructor is reached. Otherwise, version-based diagnostics and compatibility checks cannot be trusted.

The constructor of clsPWBaseAddin sets the addin descriptor's version from Assembly.GetCallingAssembly(). That call returns the assembly of whatever method invoked the constructor. Usually that is the derived addin's constructor, but not always. The JIT can inline calls, and GetCallingAssembly is documented as unreliable under inlining. An intermediate base class in another library would also make it report that library's version instead of the concrete addin's. The existing comment already admits it is only "usually" the derived assembly.

I prefer this.GetType().Assembly. It always resolves to the assembly that defines the runtime type being constructed, regardless of the call chain. Calling GetType() inside a base constructor is fine because the runtime type is already fixed. The alternatives are marking the constructor NoInlining or passing the version in. The first only fixes one cause, and the second changes every subclass. A test should construct a derived addin from a separate assembly, including through an intermediate base, and assert that the descriptor version matches that derived assembly's version.